CharacterScoringView has two misspelled method names. The public reset entry point is called `RestView`, and the private label updater is called `RefeshLabels`. The typos make the code harder to read and search. `RestView` is also misleading, because the method zeroes a character's backpack, token and supply-card tallies; it does not "rest" anything. The methods should have correctly spelled names that say what they do. Scoring behaviour must not change, and every caller must keep working.

Right now `RestView` sets `scoreBackpacks`, `scoreTokens` and `scoreSupplyCards` to zero on the character, shows the character through `characterView`, and then calls `RefeshLabels` to write the tallies into the labels. The increase and decrease handlers each change one tally, with decrements clamped at zero by `Mathf.Max`, and then also call `RefeshLabels`. Both names are just typos for "Reset" and "Refresh". I'm only renaming: `ResetView` and `RefreshLabels`, with every method body left as it is.

`RefreshLabels` is private, so updating its call sites inside this class is enough. `ResetView` is public, and ScoringScreen calls it in two places when it builds a view for each character, so both of those calls need updating too. I'll search the project for any other references to `RestView`. I also need to check whether any Unity scene or prefab wires `RestView` up by name, for example through an NGUI button event. A binding like that would fail quietly at runtime instead of at compile time, so it's worth checking the inspector wiring. I could keep an obsolete `RestView` wrapper, but that would keep the misspelling around, and the known callers are easy to update. A test only needs to confirm that `ResetView` still zeroes all three tallies and refreshes the labels, and that the clamping on decrement is unchanged.